The scene setup code builds the game's three scenes: scene 0 with the managers, the menu, and the match. All of it lives in one place. Anything an area needs beyond the generic wiring pass has nowhere natural to go. That covers array sizes, field types, prefab factories and extra scene objects for the menu, heroes, store, rewards, galaxy, versus, match and tutorial areas. One example is the main menu's intro tween array. Each area should be able to declare its own scene data separately. That data should run during registration, after the menu is wired and at the end of building the match scene.

Today `Scenes` registers the three scenes with `EngineLoop`, calls `Prefabs.Register()`, and leaves everything else to `SceneBuilder.Wire`. The menu builder makes the tutorial GUI object, wires the root and stops. The match builder wires the camera and root and hooks `gm.twnProgResumeGame` to `ActualResumeGame`, and that is the end of it. Per-area needs have no home. These include the element count and type of `FromMainMenu.introTweens`, or objects a scene should contain beyond what wiring produces. The only options are to keep growing this one class or to edit `SceneBuilder` itself.

I will make `Scenes` a static partial class and declare partial methods for each area. There is a Register hook per area for the menu, heroes, store, rewards, galaxy, versus, match and tutorial. There are Scene hooks for the menu-scene areas plus the match, and Ingame hooks for galaxy, versus and tutorial. Partial methods suit this well. An area that has nothing yet costs nothing, because undefined partial calls compile away. Each area then gets its own file under host/Areas. That beats a registry of delegates or a large switch, which the current flat layout would otherwise push toward. `Prefabs.Build` becomes public so area files can define prefab factories with the same components-then-wire pattern.

Ordering matters. The Register hooks run right after `Prefabs.Register()`. Entries such as `SceneBuilder.ArraySizes` and `FieldTypes` therefore exist before any scene is built and wired. The menu's Scene hooks run after `SceneBuilder.Wire(root)`, so area code sees an already-wired scene. The match hooks run after the resume tween callback is set. One thing to check: anything an area adds after wiring will not get the wiring pass unless it wires itself. The menu sequence in `SetUpMenu` also includes `TutorialScene`, so the tutorial touches both scenes.

Other files have to be added or changed. I need the area files, at least the main menu's entries for the intro tweens and an empty tutorial stub, plus the visibility change in `Prefabs`. A test should build the menu scene and confirm that `FromMainMenu.introTweens` holds one `TweenPosition`. It should also confirm that the match scene still builds, with the resume callback intact, when the ingame hooks are empty.